When I export data from a project's menu (Export > Export data) to CSV or Excel, the Date/Time column does not reliably show the date and time I set on each record's form. The export should write each record's own date. Today it follows whatever the report is sorted by.

Right now the Date cell in RecordRowData is built from SortDate, formatted with "g" and also passed as the raw value. In the List that is what the user expects to see. But ReportRowData inherits this, so an export's Date/Time column carries the sort date rather than the record-date field. When the report is sorted by something other than the record's date, the exported value drifts from what was set on the form.

I don't want to change SortDate itself or rewrite the whole Date case, because the List still wants the sort date. Instead I'll add a protected virtual DateColumnValue that defaults to SortDate, and use it for both the display string and the value. ReportRowData overrides it with RowKey.Date.LocalDateTime, so the export shows local time.

A hosted test should cover the real flow. It sets a Date/Time by hand on a new point record, then exports through the project menu. It asserts the CSV header, that the record's line starts with date.ToString("g"), and that the Excel sheets contain the same text.